The Dynadimmer programming window has a Print button, but pressing it produces nothing. Installers and customers want a paper record of the schedule they set up. It should show the dimming schedule name, the lamp type and the location. It should list each of the five light levels with its start time, stop time and percentage. It should also give the saving figures: maximum and dimmed consumption, saving in kWh, the percentage, the energy cost and the total saving in money. The page should go straight to the default printer and read the way the window shows it, labels included. The Chronosense window needs the same report.

The frmDynaDimmer class has no handler for PrintButton, so a click does nothing. All the data a report needs is already on the form as text. The five groups grpLichtNiveau1–5 carry the period names. The start and stop boxes hold the times and the percentage boxes hold the levels. The saving group has labels with computed values such as lblMax, lblDim, lblBesparing, lblProcentueel and lblTotalSavingCost. There are only four stop boxes. The fifth period's end time is displayed in lblLN1Text8, so I take it from there.

I'll have the click call PrintDocument1.Print(), which goes to the default printer with no dialog. I still need to check that this form's designer declares and creates PrintDocument1 WithEvents, the way frmChronosense gets it. The PrintPage handler builds a list of lines from the controls' Text values. Using the form's own label text means the report matches the language and units shown on screen, and I don't have to rebuild strings from the underlying data. I draw each line with the form's Font at the margin's left edge, stepping 1.5 line heights down, and set HasMorePages to False. The content is short and fixed, about twenty lines, so one page fits. A full layout engine or a report component would be overkill. I'll mirror the same approach in frmChronosense, which has three periods and mode radio buttons, so the two reports stay consistent.

A test should print through a PDF printer queue and read the text back. It should check the title and the "Dimming schedule: …", "Lamp type: …" and "Location: …" lines. It should check period lines such as "Light level 3: 22:45 - 02:30 30 %" and the last period ending at the time shown in lblLN1Text8. Finally it should check the cost lines, where the currency symbol comes before the total and after the per-kWh price.